KML LineStrings whose coordinate tuples are separated by spaces, which is common in exported files, load as too few waypoints: the tuples run together and positions are wrong. Any white space between tuples should separate points, as it already does for line feeds and tabs.

Today KmlTrack.Points splits m_Coordinates only on line feeds and tabs, and its comment states plainly that spaces between tuples do not split them. A single-line coordinates element such as "8.0,54.0,0 8.5,54.5,0" stays one entry, and the KmlPosition setter turns the non-numeric parts into 0. So a whole track collapses into one bad point. Adding a space to the separator list would still miss carriage returns and other white space. Passing an empty char array to String.Split splits on all white space, and with RemoveEmptyEntries the runs of spaces, newlines and indentation vanish too. The comment needs rewording to match.

For the test I want a KML file with two Placemarks. One has space-separated tuples on a single line. The other has tuples on indented lines with line feeds and leading and trailing spaces. Loading it through WaypointList.XmlDeserialize should give exactly four waypoints, with latitudes 54.0, 54.5, 55.0 and 55.5 in order.